The autocomplete box misbehaves in a few ways. Bindings and style triggers never see `SearchText` change, because it raises no change notification. With several instances on screen, property-change logic for items source, selected item and drop-down state runs repeatedly, once per instance ever created. And after a key press commits a selection, the popup can end up open instead of closed. The box should notify on search text, react once per change, and always close after committing.

Right now `SearchText` is a plain auto-property with a private setter, so nothing in the property system learns when it changes. I want it backed by a field and set through `SetAndRaise`, so it behaves like a proper Avalonia direct property. That needs a matching `SearchTextProperty` registration somewhere in the class, which I still have to check or add. The getter returns an empty string when the field is null, so readers keep seeing a non-null string as before. The bigger problem is in the instance constructor. It calls `AddClassHandler` on `ItemsSourceProperty`, `SelectedItemProperty` and `IsDropDownOpenProperty`, but those are class-wide subscriptions. Every new box adds another set, so each handler fires once per box ever constructed, and the registrations also keep piling up. Moving the three registrations into a static constructor runs them exactly once. The instance constructor keeps only `InitializeComponent` and the tunnelled pointer handler on `TextBox`.

In the key-handling switch, the branch that commits a selection sets `SelectedItem` and clears `TextBox.Text`. It then falls through to `Popup.IsOpen = !Popup.IsOpen`. If the popup happened to be closed at that moment, committing reopens it. That branch should set `IsOpen` to false and break, leaving the toggle for the non-commit path. Tests should check three things: a second instance doesn't double-invoke the handlers, committing always leaves the popup closed whatever its prior state, and a binding on `SearchText` updates.